The contact sync engine no longer builds alongside the rest of the synchronization code. It refers to names that do not match what the other sync engines now use: it tags history updates with an "OutlookSync" source, checks for "OutlookWins" and "SalesforceWins" conflict resolution, and imports several namespaces it does not need. The engine should compile again and behave like its siblings. Outlook-originated history entries should carry the same source, and conflict handling should follow the configured client-wins or server-wins policy. Until this is fixed, contact synchronization cannot ship.

The contact engine records Outlook-originated changes in the Tellerix history in four places, all guarded by `BidirectionSync`. Each call passes `Source.OutlookSync`. The sibling engines now pass `Source.Outlook`; one of them used to pass `Source.Sync`. The conflict path acknowledges Tellerix conflicts only when the resolution type equals `ConflictResolutionType.OutlookWins`. The delete path adds a `ModifiedBefore` watermark option only when it equals `ConflictResolutionType.SalesforceWins`. The other engines compare against `ClientWins` and `TELLERIXWins`, so these members are probably what the enum defines now, and the old names are what breaks the build.

I map each old name by what it means, not by which name is closest. `Source.OutlookSync` becomes `Source.Outlook`, the value the other engines and the new postprocess code pass for changes that came from Outlook. "Outlook wins" is the client side winning, so it becomes `ClientWins`. The acknowledgement block then still runs exactly when the Outlook record overwrote the conflicting Tellerix record. The `SalesforceWins` check guards the conditional delete, where a record edited on the server after the watermark is kept. That is the server-wins policy, so it becomes `TELLERIXWins`, as the base engine already uses for the same watermark logic in its delayed deletes. Mapping it to `ClientWins` would turn the guard upside down: deletes would ignore server edits exactly when the server is meant to win.

The using directives for `Tellerix.Common.Logging`, `Tellerix.Outlook.Configuration`, `Tellerix.OutlookSyncConnector` and `Tellerix.OblaNia` should go. Another part of this engine drops the same four, and nothing in this file seems to need them. I still need to confirm that no type in this file resolves only through one of them before removing it.

The comments next to these checks still talk about "Outlook wins" and "Salesforce winning conflicts". The code will no longer match that wording, and the Salesforce mention is unclear in a Tellerix engine, so the comments deserve a later tidy. I leave them alone here to keep this fix to names only. Edge cases to watch: when `changeWatermark` has no value, the delete must still go through the plain path whatever the resolution type is. When resolution is neither `ClientWins` nor `TELLERIXWins`, the Tellerix acknowledgement lists stay empty, as before. I also need to check the rest of the project for leftover references to the old member names, because any that remain will keep the build failing.

A test should pin down three things. Under `ClientWins`, conflicting Tellerix records found in the Outlook update results are acknowledged. Under `TELLERIXWins` with a watermark, the delete carries `ModifiedBefore` set to that watermark, and without a watermark it does not. In bidirectional sync, every history update from this engine is tagged `Source.Outlook`.